There is no simple way to connect one terminal of a diagram's elements to another terminal. The only route is to drive the wiring tool step by step. Callers such as tests and scripted edits need a one-call way to auto-wire two terminals inside the active transaction and get the resulting wire back.

Today a wire between two terminals only comes from the wiring tool's gesture. The caller starts wiring on the source terminal, gets back a wiring context, ends it on the destination, and then reads the wire from that context. Any code that wants a connection has to repeat those steps and pick the scope, dangling-end handling and route hint itself. I'll add a helper on RootDiagram that does what the tool's auto wire does: StartWiring with WiringScope.InterDiagram and WireDanglingEndHandling.Clip, then EndOnTerminal with WireRouteHint.AnyDirection. It returns the context's CurrentWire. InterDiagram is the right scope because the root diagram is where terminals on nested diagrams meet.

The helper opens no transaction of its own, so callers must already have one active. I still need to check what CurrentWire holds when the end can't be made. A test should wire two compatible terminals and assert that the returned wire connects exactly those two.